The map editor breaks when it runs anywhere other than Windows. It builds the paths to ParadigmData.dll, ParadigmEngine.dll, ParadigmCommon.dll and to plugin files by joining the program folder and the file name with a backslash. On other platforms those paths point nowhere, so content building and plugin loading fail. The editor should find these assemblies on every platform, and it should still build against the engine's current tile collision type.

InitializeContentBuilder joins assemblyLocation to each DLL name with a backslash before calling Path.GetFullPath. The plugin loader joins FileHelper.GetAssemblyDirectory() and the file name the same way. FileHelper documents that the directory comes back without a trailing slash, so a separator is needed. A backslash only works as a separator on Windows; elsewhere it becomes part of a single file name, so the references and plugin assemblies are never found. Other code that now builds paths, such as the enemy editor, joins with "/", and Windows accepts forward slashes too. I'll use "/" here to match, rather than rewriting these calls around Path.Combine. Path.GetFullPath still normalises the result on each platform.

The editor also has to compile against the engine as it stands. The collision enum in ParadigmEngine.TileEngine is TileCollision, and this file probably still refers to it as CollisionType. A using alias keeps those references working without touching every use. The ParadigmEngine.StateManagement import appears to be unneeded, but I should check nothing in the form still depends on it. A test should check that, with the program folder given without a trailing slash, the three reference paths and each plugin path resolve to files that exist. The collision values the editor reads from a map should come out unchanged.